The text report header code uses names that say the wrong thing. The GB2312 encoding is called `uft8`. The padding character is `justTwo`. The computed indent for the creation-time line is `lenth`. Anyone reading the centring logic is misled about what each value is, and the code no longer matches the USB text export that builds the same header. Rename these locals so the names describe their roles. The report output must stay exactly as it is now.

This method builds the header of the text report. It takes a GB2312 encoding and measures the translated title "数据报告" in bytes. It then pads a single space to 45 minus half that byte count and appends the title. From that it computes an indent: the title line's length plus 15, used to left-pad the "文件创建于:" timestamp line. The logic is fine, but the names fight it. `uft8` holds a GB2312 encoding, not UTF-8. `justTwo` is just the space used for padding. `lenth` is misspelled, and its initial 40 is overwritten at once by the computed width.

I'm only renaming, to `encoding`, `paddingChar` and `lineWidth`. These are the names the sibling USB text export uses for the same roles, and it is also dropping its `empty` local for `space`. Both header builders then read the same way, which makes any later move to a shared helper easier to check. I'm deliberately not restructuring the arithmetic, not removing the dead initial 40, and not caching the repeated `T._("数据报告")` lookups. Any of those changes risks altering behaviour in a pure-naming pass.

Because the expressions stay character-for-character the same apart from identifiers, the padding counts, the title line and the timestamp indent should be unchanged. A useful test renders the header with a fixed title translation, ignores the `DateTime.Now` part, and asserts the leading-space counts on both lines. I still need to compile and check that none of the old names are referenced further down this method.